The base scene-object class exposes the animator for an object's "Normal" child under an unclear name, `asz`. Readers of the highlight logic and of the subclasses can't tell what it refers to. It should read as the normal-state animation, beside the highlight and active animators, with no change in behaviour.

The base class keeps three tk2dSpriteAnimator fields. animationHighLight and animationActive say what they are, but the third is `asz`. Its meaning only shows up where it is used. Subclasses assign it from the child named "Normal" during init. The highlight code stops it while highlighted and plays it again otherwise, but only when stopNormalAnim is set and the field isn't null. I'll rename it to animationNormal to match its siblings. I won't add a wrapper property or keep the old name as an alias, because that would leave two names for one thing.

It's a public field, so every subclass that sets or plays it has to be updated in the same change. That includes the bull-like object, the panda with its "Walk"/"Sleeping" clips, and the one that disables syncAnimHighLight. The rest of the project still needs a search for stray references.

A public field's name is also what Unity uses to serialize it. Any inspector-assigned values on prefabs could come loose after the rename, so those need a check. The subclasses seen here assign the field in code. A test should confirm the highlight toggle still stops and restarts the normal animation.